When a goods-receiving or goods-delivery bill is signed or sent, the user picks a carrier in the consignment header. After the operation reports success, opening the same bill again does not show the carrier that was picked. The choice is lost somewhere between the screen and what is saved. The picked carrier should be stored with the bill and shown again when the bill is viewed, on both the receive and delivery screens. Without that, no one can later tell who carried the goods on a signed or sent bill.

In the store header control, the failure-path block for signing adds the delivery choice. When the dataset has a non-empty TransferHeader table, it writes myDistributionSelect_C1.Value into the "DCode" column and the text into "DeliveryName". The existing comment admits that the other header methods use DeliveryCode instead. According to the comment I plan to write, SetData and SetTData read the carrier back from DeliveryCode. So the value lands in a column nothing reads, and the reopened bill comes up with no carrier. The fix is to write the value to "DeliveryCode" so storage and read-back use the same column. Making the readers look at DCode would be the wrong direction, because DeliveryCode is what the rest of the header already uses. I also still need to check whether DCode is used anywhere else on the save path.

The test has to work through the UI, because that is where the mismatch sits. It handles both screens, frmStoreReceiveGoods and frmStoreDeliveryGoods, each opened with the "Sign" operation. For each one it clicks the button on the distribution select box's "txt" ButtonEdit. In the SelectDistributionDialog, it focuses the grid row whose DCode matches the wanted carrier and presses OK. Then it confirms the screen and checks that exactly one message contains "成功".

After that, the test opens a fresh instance with OperationType set to "Query" and reads MyDistributionSelect_C.Value. It uses different carriers, D002 for receiving and D001 for delivery, so a default or leftover value cannot pass by accident. The success-message assertion makes sure the save really happened before the read-back is checked.